When the combined-position view is disposed, its two background loops (the position worker and the sum worker) keep running. They keep doing work for a view that is gone, and their foreground threads can keep the application process alive after the user closes it. Disposing the view should end both loops, and neither loop should ever block process exit.

UnSetServiceEvents already runs on disposal. It unsubscribes, trims the grid to the summary row and clears m_dicSymbol_DataViewModel and m_dicPositionData. It never stops worker_Position or sum_Position, so their threads live on. Both worker classes create their thread in Start with new Thread(Job) and never mark it as background, so a loop that is still running keeps the process from exiting.

I will stop both workers at the end of UnSetServiceEvents, but not inline. Stop joins the thread, and the position loop invokes onto the UI thread, so joining it from the UI thread could deadlock. I queue the stops on the ThreadPool instead. Order matters: the position loop's last pass may still start the sum loop, so I stop the position worker first and the sum worker after it. I use null-conditional calls in case either worker was never created. Separately, I set IsBackground = true in both Start methods, so that a stop that never completes still cannot hold the process open. A test should check that after disposal both threads end, that no deadlock occurs when disposal happens on the UI thread, and that the application exits cleanly.